The printed test-points report from this form comes out wrong when the program runs under Mono. Text drawn at a fixed position lands in the wrong place and is much too large. Text that should be wrapped inside a box, such as the typed values beside each data label and the notes, does not appear at all. The report has to print with the same layout, sizes and content on Mono as on Windows, because users hand it over as the record of a relay test. A page with missing values or misplaced headings is useless for that.

The PrintPage handler draws everything straight onto e.Graphics. It draws the logo and product name, the date and time, a centred title measured with MeasureString, the three groups of labels and values, the relay settings taken from Form1, the chart through Form1.Chart1.Printing.PrintPaint, and the results table from ListView1. The notes are drawn inside a RectangleF so that they wrap, and then comes the footer. Coordinates are in hundredths of an inch, which is the printer Graphics default.

The cause sits in Mono's printer Graphics, not in the layout. Its text rendering works out placement and size wrongly, and the rectangle overload of DrawString draws nothing. Lines and images do not show the same fault. Hand-tuning offsets for Mono would be fragile and would break Windows printing. The better fix is to keep all text off the printer Graphics. I render the whole page onto a Bitmap through Graphics.FromImage, which Mono handles reliably, and then make a single DrawImage onto e.Graphics covering e.PageBounds.

For the existing coordinates and font sizes to keep their meaning, the bitmap must behave like the printer page. If I set its resolution to 100 dpi, one pixel equals one hundredth of an inch, so a point-sized font converts to the same height it would have on the printer. A bitmap at page size would look coarse on paper, so I make it three times the page width and height and apply ScaleTransform(3, 3). The drawing code keeps the same numbers, and the result has three times the detail. I fill it with white first, because the default transparent background could print badly. The centred title uses g.MeasureString. Measurement and drawing then happen on the same surface, which keeps the centring consistent.

Most of the rest is a rename. Every e.Graphics call becomes a call on the bitmap's Graphics, which I name g. That clashes with the loop variable g in the three-group loop, so the loop counter becomes n. PrintPaint for the chart also takes the bitmap Graphics, which probably makes the chart render at the same scale. Its output still needs a check on paper. At the end I dispose of the Graphics and then the bitmap, since a page-sized bitmap at triple scale is a large allocation. The fonts created inline stay as they are, which matches the current behaviour.

Some edge cases need thought. e.PageBounds depends on the paper size, so the bitmap follows the chosen paper, and the DrawImage target rectangle of 0,0 to PageBounds fills the page exactly. Letter at three times scale gives a bitmap of a few thousand pixels on each side. That is acceptable, but memory grows with larger paper. Print preview goes through the same handler, so it now shows a bitmap too. That is fine but worth looking at. On Windows, output becomes a raster image rather than vector text, which is a small trade for the same output on both platforms.

A test should print or preview the page under Mono and under Windows and compare them. The title should be centred. The values drawn in rectangles, both the group fields and the notes, should now be visible and cut off at their boxes. Font sizes should match the positions as laid out, the results rows and footer should sit where expected, and the chart should fill its rectangle at 310, 280.